The multiplayer loading screen, the lobby and the in-match multiplayer GUI are built as bare nodes with no canvas scaling. On a TV they ignore the safe area set in the Overscan scene, so their UI can end up cut off at the screen edges. They should respect that safe area the way the other screens are meant to.

Right now MPLoading, Lobby and MPGameGui are created with Build.Node, and only the lobby and game GUI get a GraphicRaycaster. None of them gets an OverscanCanvas with a CanvasScaler. PopupCanvas and the Overscan scene already wire that pair by hand, and their cameras likewise pair OverscanCamera with Camera inline. The menu, the in-game HUD and the level camera have the same gap. Copying the two-line wiring into every builder invites drift, so I'm adding Build.ScreenCanvas and Build.ScreenCamera helpers that each return the overscan component. The Overscan scene still needs that returned component for its controller's overscanCamera, and it should be the same for the canvas.

In this file, each of the three roots gets one call to the canvas helper right after it is created. The loading root also receives an Image on the same object and a label as a child, which should be fine. A scene-build check should confirm that each of these roots ends up with exactly one OverscanCanvas whose canvasScaler is set, and no duplicate scaler.